Every UI test class repeats the same constructor logic: build a local database in a temp folder on first use and log Admin in, or else re-point Database at that folder. Each also repeats the same loop that disposes open forms in Dispose. Consolidate this duplicated setup and teardown so that future fixes happen in one place, without changing test behaviour.

Today ReportTests' constructor checks whether the shared Folder is Nothing. If it is, it calls UseTempFolder, asserts that SetupDatabase succeeds with the joined Answer.Captions as the failure message, and asserts the Admin login. Otherwise it sets DirectoryPath, DataPath and ConnectionType on Database. Dispose walks Application.OpenForms and disposes each form. The same block sits in ScriptTests, ContactsTests, ReminderTests, PropertiesTests, TemplatesTests and ImportsTests. I'll move both pieces into DatabaseTestHelper next to UseTempFolder. One function takes the current folder plus an IEnumerable of captions and returns the folder. Because it returns the folder, the caller still owns its shared Folder field, and the helper never reaches into per-class state. The other is a sub that disposes open forms.

There are edge cases. ImportsTests wraps setup in a DialogAnswer, and its SetupDatabase assert has no caption message today. If I pass that answer's Captions, it gains a failure message, which is harmless. TemplatesTests passes its own Captions. The helper needs AlneLio.RealEstate.BelnoZo imported. ReportTests still clears Answer.Captions afterwards, and the order of disposal relative to Answer.Dispose stays as each class has it. The existing tests should keep passing unchanged. That is the check.